The record structure for these members uses names that do not match the table columns they are stored in. The horizontal RC start and end values are stored in the SUIHEIRC_S and SUIHEIRC_E columns, and the thickness values LW, DW, RW and UW in the FKS columns. So the code reads one way and the database another, which makes the load, save and change-history code hard to check against the table. The members should carry the column-aligned names everywhere. Each changed value must still produce the same change-history entry as it does today.

This part of the `DB` class compares an old and a new record one property at a time. When a property differs, it grows the `histories` array with `ReDim Preserve` and adds a `HISTORYINFOxStructure` entry. That entry carries the GID, the start and end coordinates, the table name, a column name and comment taken from `SqlQueryText`, the update date, the machine and user names, and the old and new values converted with `CStr`. It then increments `historyCount` and sets `result` to 0. Right now the checks for the horizontal RC start and end read `HorizontalRC.S` and `HorizontalRC.E`, and the thickness checks read `Thickness.LW`, `Thickness.DW`, `Thickness.RW` and `Thickness.UW`.

The need comes from the record type itself. Its members are being renamed to follow the table columns. `HorizontalRC` becomes `SUIHEIRC`, matching `TABLE_GGGHAI_SUIHEIRC_S`/`_E` and `ITEM11.SUIHEIRC_S`/`_E`. `Thickness` becomes `Fks`, matching `TABLE_GGGHAI_FKS_LW` and the other FKS columns. `Category` becomes `Ho`, matching `TABLE_GGGHAI_HO` and `ITEM01.Ho`. Once the type changes, every access to the old names stops compiling, and this comparison routine is one of those places.

I am renaming the accesses in place rather than keeping the old names as extra properties on the structure. An alias would leave two names for the same field, which is exactly the mismatch the rename is meant to remove. It would also make it easy for new code to keep using the English names. Since each block here reads the member in three spots (the condition, `OldContents` and `NewContents`), all three have to move together. A missed one would fail to compile anyway, so the compiler catches anything I overlook.

Nothing about behaviour should shift. Each block keeps its own `SqlQueryText` column and comment calls, its `CStr` conversion and its place in the sequence, so entries still come out in the same order. The comparison operators stay `<>`. A sibling history routine in another file assigns the values without `CStr`; I am leaving that difference alone, since this task is only about the names. This file may check more members of the thickness group than the four I am touching, such as `MW`, which the sibling routine compares. Any remaining `Thickness` or `HorizontalRC` access here still needs a look before I am done.

The rename has to land together with the other users of the structure. That means the reader that fills `rdatas` from the table columns, and the writer that binds `_command` parameters from `wdata(i)`. It also includes the `orgdata(1).Category` comparison in the save path, which becomes `Ho`, and the other history routine that compares `Fks.LW` through `Fks.MW`. Anything else across the project that touches `Category`, `HorizontalRC` or `Thickness` on this record probably needs the same edit. A project-wide search after changing the type should find it all.

A test should pin down that the history output is unchanged. Take two records that differ only in `SUIHEIRC.S`: they should yield exactly one entry, carrying the start column name and both values as strings. Records that differ in several of `SUIHEIRC.E` and `Fks.LW`/`DW`/`RW`/`UW` should yield one entry each, in the existing check order. Identical records should add no entries from these checks. A round trip through the reader and writer should also confirm that the renamed members still map to the same columns.